The test suite builds throwaway folders under the system temp folder in several places. Each place repeats the same steps: delete whatever an earlier run left there, then recreate the folder. These copies are starting to drift apart, for example in whether the folder is created before use. I want one shared way for tests to get a fresh, empty temp folder by name, so every test starts clean in the same way and the setup stays short and uniform.

Right now `ReprocessarLote_ReempacotaEm50SemAssinatura` combines the temp path with "reprocessar_lote" and deletes that folder if it exists, but never creates it. It only works because the nested `xml_nao_transmitidos` folder is later created with `Directory.CreateDirectory`, which also creates the parents. The XML generation fixture builds `geracao_xml_` plus the declarant id, deletes it and creates it again. The import tests have their own private `Pasta` helper that does the same under `importacao_testes`. These are three copies of one idiom, so I am adding a single `PastaVazia(nome)` to `Ambiente`, next to the other shared test helpers. It combines `Path.GetTempPath()` with the name, deletes the folder recursively if present, creates it, and returns the path.

I'm keeping the name as a relative path argument, not a name plus subfolder overload. That way the import helper can pass `Path.Combine("importacao_testes", nome)`. The parent gets created along the way, so the import `Pasta` becomes a one-liner. For the reprocessing test, the root folder now also exists right after the call. That is harmless, because the nested `CreateDirectory` still runs. One edge case stays as it is today: a file locked from an earlier run would make the recursive delete throw, as it already would. The current tests cover this path, so they should keep passing without new assertions, and the resulting folder layout should be identical to what the tests already expect.